Calling DeleteChild(null) on a machine design object is meant to clear its whole subtree, but today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, VariationPoint, Annotations, the communication connectors and controllers, crypto key slots, functional cluster designs and service discovery configs are all left in place. A parent that deletes this object therefore marks it deleted while most of its children stay attached. A null argument should remove every child the object holds. Deleting one specific child must keep working exactly as it does now. The same fix is needed in the other classes that use this pattern.

DeleteChild works in two steps. For a non-null argument, it first tells that child to clear its own subtree by calling DeleteChild(null) on it, then sets IsDeleted on it. After that it runs a chain of checks, one per role. Each check has the form "objectToBeDeleted == null || this role holds it", and each branch ends in an unconditional return. For a specific child, the first role that matches removes it and returns. For null, the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the method returns without reaching any later role. The current comment describes this, and the result is that the recursive subtree clearing does almost nothing.

The cause is that the return is unconditional. The "== null ||" half of every condition was clearly meant to make each branch run for a null argument, but the first return stops the chain before that can happen. I want each branch to return only when a real object was passed, and to fall through when the argument is null. The last branch, ServiceDiscoveryConfigs, should keep its unconditional return. That way a null call has visited every role by the time it gets there and stops before the closing fallback. A non-null object held by no role still reaches that fallback as it does now. I'll also replace the comment so it says that a null argument deletes every child.

I could instead put a separate "if null, clear everything and return" block at the top. That would split the role list into two copies that have to be kept in step. Adding "if (objectToBeDeleted != null) return;" to each branch keeps one list and the same shape. It also lets me make the same edit in the other classes that share the chain, such as the ones ending in Elements, DataElements or ModeRequestTypeMaps, where each last branch keeps its plain return.

Some edge cases need care. For a non-null argument the behaviour does not change: the first matching branch still returns, and an object that matches nothing still gets through, having already been marked deleted. The existing comment about the reference collections and ArgumentOutOfRangeException is about non-null arguments, and I am not changing that path. For null, each collection's DeleteChild is now called with null. ShortNameFragments already received null before, so the collection type probably handles it by clearing itself, but I should check that the other collection types do the same. Setting LongName, Desc and the other single-valued properties to null is harmless if they are already null. Whether those setters also mark the old value deleted or detach its parent is something I still need to look at in the property implementations.

Because the parent calls DeleteChild(null) on its child before marking it deleted, this fix makes the cleanup reach the whole tree. The collections' own DeleteChild probably recurses into their members in the same way, which is worth confirming. Every class built on this chain has the same flaw, so I'll apply the edit consistently across all of them rather than only here.

A test should build a fully populated object: every single-valued role set, and at least one entry in each collection. It should call DeleteChild(null) and assert that every property is null, every collection is empty, and nothing throws. A second test should delete one specific Annotation, or one connector, and check that only that child is removed and the sibling roles are untouched. A third should check that a non-null object that is not a child still ends in the ArgumentOutOfRangeException fallback.